When a site's location is picked on the map, the street field comes out garbled. It repeats the street name and then appends the house number, for example "Rynek Górny Rynek Górny 1". It should show just "Rynek Górny". The confirmation prompt and the prefilled street entry on the new-site form should both show the clean street name.

Today, tapping Save on the map page with coordinates 49.9870,20.0620 asks "Is the selected address correct?" with a street of "Rynek Górny Rynek Górny 1". The same string is later prefilled into the NewSitePage street entry. So when the reverse-geocoded result becomes our address, the street name is probably being concatenated with another field that already holds the full street line including the number. The fix belongs in that mapping code, probably in another file. There, Street should take only the thoroughfare part rather than joining several geocoder fields.

The test should pin both places where the street shows up. One is the confirmation dialog text, "Street: Rynek Górny City: Wieliczka ZipCode: 32-020". The other is the "entry: Rynek Górny" value on NewSitePage after answering "Try again" and returning. City, zip code and country stay as they are. I'll update both expectations in this test and check that the fake geocoder used by the tests is consistent with the new mapping.